Nullability annotations on our conversion operators and factory methods are written inconsistently. Most of the codebase puts `[CanBeNull]` or `[NotNull]` on the member itself, but several operators and `From…` methods (in `ServerDescriptor`, `ServerElement`, the AE element classes and the item-changed event args) target the return value instead. This makes the annotation style uneven, and the return-value form may not be read the way we expect by the annotation tooling. I want every one of these members to declare its nullable result in the same way as the rest of the library. Runtime behaviour must stay exactly as it is.

In this class, the three implicit operators to `ServerDescriptor?` and the `FromComClassRegistration`, `FromServerElement` and `FromString` factories all use `[return: CanBeNull]`. Alongside it they carry `[ContractAnnotation("null => null; notnull => notnull")]` and `ThrowsNothing`. Other places use the same return-target form: the string operators on `ServerElement`, `AEAttributeElement` and `AECategoryElement`, the `DAVtqResult` conversions on the event args, and `ToString` with `[return: NotNull]`. The JetBrains-style nullability attributes are normally applied to the method, and the analyzer reads them there as describing the return value. Depending on how our copy of the attribute declares its allowed targets, the return-value form may not even be allowed, or the analyzer may ignore it. I still need to check that declaration. Either way, the method-level form is the convention we want.

I considered dropping these attributes, since `ServerDescriptor?` already states nullability through the C# type. I'm keeping them. Several of the affected members, such as the `string` operators and the `DAVtqResult` conversions, have no nullable type marker, so the attribute is the only signal there. The contract annotations also reference the same nullability and read better next to an explicit `[CanBeNull]`. The fix is to move the attribute from the return target to the method itself. Attribute order doesn't matter, so I'll leave the surrounding attributes where they are.

The parameter annotations, such as `[CanBeNull]` on `comClassRegistration` and the `ValueDomain` on `descriptorString`, are already on the correct target, and I'll leave them alone. I'll sweep the other files at the same time. That means the `[return: NotNull]` on `ServerElement.ToString` and every `[return: CanBeNull]` on conversion operators. While I'm in those files, I'll remove the redundant `Pure` on the PubSub smart-object properties, because a property getter is already treated as pure. I'll also remove a `using` in the `ServerElement` file that probably has no remaining uses.

None of this changes what the code does at run time, so the existing behaviour tests should pass unchanged. Any test worth pinning would check, through reflection, that `FromString` and the implicit operators have `CanBeNullAttribute` on the `MethodInfo` itself and not on its `ReturnParameter`. It should also confirm that a null argument still gives null and a non-null one gives a descriptor.